GetUserID sends the account name raw in the query string, so names with spaces, ampersands or non-ASCII characters reach the training API garbled or split. When a request fails, the caller gets the exception message back as if it were the user ID. Lookups should send the name intact, and failures should yield an empty result.

GetUserID builds the training API URL by concatenating user_Account straight after "user_Account=". Any "&", "#", "+" or space in an account name changes how the query string parses, and non-ASCII names depend on how the request layer happens to encode them. I'll run the value through HttpUtility.UrlEncode. That probably needs a using for System.Web, or a reference to it, which I still have to check. TestWeb has a second problem. It catches WebException and returns ex.Message, so the caller can't tell an error string from a real ID. Also, WebRequest.Create and the Timeout assignment sit outside the try, so a malformed URL throws UriFormatException and escapes the method entirely.

I'll move creation inside the try and catch WebException or UriFormatException, returning "" in both cases. A blanket catch would also hide programming errors, so I'm keeping it narrow. Callers that compare against an error message, if any exist, need a look. The method also calls GetResponse twice, which I'm leaving as it is. Tests should check that a name containing "&" and a space is encoded in the URL, and that an unreachable host gives an empty string.